The BusinessRulesErrorCodeEnum members follow no single naming pattern. Some use prefixes like BR_, ErrCode_ or BrErrorCode, some use suffixes like RuleFailed, Error or _Error, and some are all upper case. Callers that report or match these codes have to guess at names. We want one consistent naming style across the codes, and every rule should keep reporting its own code.

Today MaxSunlightPenetrationValidationRule sets base.businessRulesErrorCodeEnum to BR_MAX_SUNLIGHT_PENETRATION in its constructor. The other rules use names like ErrCode_CannotCreateConnectionOutsideFloor, EngravingTextEmptyRuleFailed and ProcessorAddressSystemRangeChecking_Error. The enum is probably being renamed to plain PascalCase names that mostly match the rule. Once that happens, every constructor that points at an old member stops compiling, so each rule has to be moved to its new name, and this one becomes MaxSunlightPenetration. I keep the assignment in the constructor and only change the member it refers to.

A rename breaks anything that depends on the member name rather than its number. That includes string conversions, persisted or serialized values, logs, and any mapping from error codes to messages. Those callers still need a look. The numeric values should probably stay the same so that stored codes and external consumers don't shift. A test should check that each rule, when it fails, still reports its own renamed code, and that the underlying enum values did not change.